The level scene we build for the host carries more than it should. The joystick's thumb is moved by two hand-written listeners, with a hard-coded 120 px reach and a snap back to centre, instead of the joystick itself knowing which RectTransform is its thumb. The scene also builds a "not enough gold" pop-up and a whole Decor group (axe, player detection, level end, mesh combining, scene enabling, static rendering fed placeholder shaders and empty arrays). I want the level pared back: the joystick should own its thumb, and those extra objects should not be built, so their behaviour can no longer add noise or fight the real components.

Right now the joystick setup creates a Thumb child under the joystick object and gives it only to followThum.rectThumb. The joystick itself never learns about it. To make the thumb move at all, the builder adds an onMove listener that places the thumb at the joystickArea position plus the move vector times 120, and an onMoveEnd listener that zeroes its localPosition. That is the builder doing the plug-in's job. onMoveEnd also already carries followThum.ComeBackSmooth, so two things reset state when the finger lifts.

The cleaner fix is to assign the same RectTransform to joystick.thumb as well as followThum.rectThumb, in one chained assignment, and drop both lambdas. ETCJoystick probably positions its own thumb when it has one, and that path is what the real scene relies on. The hand-written 120 and the use of the area's position as the rest point are my guesses at its behaviour, and I would rather not keep a second copy of them. That should be checked against ETCJoystick before I rely on it. The ComeBackSmooth listener on onMoveEnd stays.

The Panel_needEmerald block builds a PanelNeedEmeraldScript with a pop-up, price and gold texts, buy and close buttons, and a link to panelGems. I am not building it in this scene. The comment above the gem shop then only needs to say "Gem shop." The gem shop itself, its close button and its hidden mainGO stay as they are. Anything in the level that looks this panel up by name or reference still needs a look, because with the panel gone such a lookup would come back empty.

The Decor group at height 120 holds AxeScript, DetectPlayerScript, EndLevelScript, SimpleMeshCombineMaster, EnableSceneScript with empty element and prefab arrays, and RenderStaticScript given four bare new Shader() references. None of these are set up with real content, so at best they do nothing and at worst their Start or Update code trips over placeholder data. I am removing the whole group rather than patching each one. The CameraClear trigger just before it and the ButtonStop object just after it stay unchanged.

Other files are being trimmed alongside this. The Kit helpers stop forcing Image colour to white and stop setting a Slider's value to 0. Persistent folds BuildMedalReference back into its caller. Its language loader uses a single name rule for the xml files. Program no longer calls Host.Init before loading the menu, and Host's parser drops its double case. I need to make sure nothing in the level builder calls BuildMedalReference, and that no field it sets through Host is a double. I would also check whether ETCJoystick, FollowThum or other scripts in this scene depended on the white colour or the explicit slider value.

A test should load the level, drive the joystick with a move and then a move end, and check three things. The thumb should follow the input because the joystick holds it as thumb. It should come back when released. FollowThum.rectThumb and joystick.thumb should be the same object. It should also confirm that no Panel_needEmerald or Decor object exists in the level and that the gem shop still opens and closes.